The count-up animation for the finish time in the result popup is hard to follow. Its two running values have opaque names, so a reader has to study the text formatting to work out which one holds minutes and which holds seconds. I want the loop to say plainly what each value is, with the displayed animation and final text staying exactly as they are now.

After the score panel tween starts, the coroutine in PopupResult keeps two local floats, _t1 and _t2. It raises each by a tenth of _timeminute and _timesecond, clamps each at its total, and writes them to _txtTime every 0.05 seconds. It adds a leading "0" when the minute value is below 10. The comment explains the pacing, but the names _t1 and _t2 say nothing about what they hold. You learn that _t1 is minutes from its comparisons with _timeminute as well as from where it sits in the format string. These are the values currently on screen, not the totals, so I'm renaming them shownMinutes and shownSeconds. That keeps them apart from _timeminute and _timesecond.

I'm only renaming. I could rework the loop, for example by moving the formatting into a helper or driving the count with a tween. Either would risk changing the step size, the clamping or the text. This task asks only for readability. Both variables are locals inside this coroutine, so nothing else in the project should need to change. The conditions, increments, clamps, leading-zero check and delay all stay the same. A check should confirm that an input like 2:05 still produces the same sequence of strings and the same final text.